When the language changes at runtime, the localization manager keeps returning the font it picked at startup. After switching to Russian, text still uses the old font instead of the Cyrillic one. The font should follow the active language, the same way the keys already do.

Right now the manager calls SetFont once during initialization, and GetFont hands back whatever font was captured then. OnLanguageChanged only reloads currentLanguageKeys from languageManager.GetAllKeys(). The existing comment even says the handler refreshes keys only, not the font. So any ChangeLanguage call after startup leaves a stale font. For a language like Russian that needs different glyphs, that is a real problem. The simplest fix is to call SetFont inside OnLanguageChanged, right after the keys are refreshed, because SetFont already holds the logic that picks the font. Any other choice would mean copying that logic. The handler is subscribed before the startup sLocale switches, so those switches will now refresh the font as well as the keys. That makes the initial SetFont call partly redundant, but it is harmless. I'll update the comment to match.

The settings test should go beyond checking the startup font. It should call SmartLocalization.LanguageManager.Instance.ChangeLanguage("ru") and then assert that GetFont().name is "CyrillicFont". That relies on SetFont mapping Russian to that font, which I still need to confirm.